The VaultSrvBase toolkit has moved out from under the Novastar namespace into Talrerex, so the Vault add-in's references to Autodesk.Catalyst.Novastar.Toolkits.VaultSrvBase no longer resolve. The add-in has to build against the relocated toolkit and keep its existing behaviour.

This file imports Autodesk.Catalyst.Novastar.Toolkits.VaultSrvBase.Objects for the toolkit's object types. Now that the toolkit lives under Autodesk.Catalyst.Talrerex.Toolkits.VaultSrvBase, that import points at a namespace that probably no longer exists, so the file stops compiling. The fix is to point the import at the Talrerex namespace. I don't want a global alias or a shim namespace that keeps the old name alive, because that hides where the toolkit really lives. The add-in's own Novastar namespaces, such as Autodesk.Catalyst.Novastar.PlugIns.VaultAddin, and Autodesk.Catalyst.Novastar.UI.Commands stay as they are.

The same rename has to happen across the add-in. That includes the Wrappers.Exceptions sub-namespace and the aliased forms, VaultSrv3 and VaultSrvBase, which need the alias names kept so the code that uses them is untouched. Novastar.Toolkits.VaultSrv2013 and Novastar.Toolkits.Providers still need a look to confirm they really stay put. The project reference to the toolkit assembly also needs checking. The main test is a clean build with no leftover Novastar.Toolkits.VaultSrvBase references, plus a smoke run of the add-in commands.